On the billing screen, typing something that is not a number into the quantity box still adds an item, with a quantity of 0. Such text should add nothing. Also, when saving the bill fails, its lines are still saved and the screen is cleared anyway, so the bill is lost. The lines should stay on screen so the bill can be printed again.

Right now the add handler starts kolicina at -1 and treats -1 as "no quantity". But int.TryParse always writes its out parameter, and on failure it writes 0. So text like "abc" sets kolicina to 0, passes the kolicina != -1 check, and adds a line. I'll test TryParse's return value and put -1 back when it fails, so the existing check works as intended. Other screens are moving to TryParse-based validation in the same way.

In the print handler, a failed save of the Racun r only shows the message. The code then goes on to insert the lines and calls Reset. Returning early keeps the list intact. But r stays in the DataContext's pending inserts, so the next SubmitChanges would probably send it again alongside a new bill. Calling DeleteOnSubmit on the pending insert removes it from the change set, which is lighter than replacing idc. A test should check two things. First, non-numeric quantity text adds no line. Second, after a failed bill save the lines remain, and printing again submits only one Racun.